The character panel's button-state method in PanelChars stores the selected hero in a local variable misspelled "charater". Similar typos appear in other UI scripts. In this method the name is used in every branch that decides between the rate button, Play, crystals-only unlock, and coin/crystal purchase. That makes the code harder to read and search. I'd like the spelling corrected so the method reads cleanly. The panel should show exactly the same buttons and price texts as it does now.

The method reads the "canShowRate" PlayerPrefs value, takes Shop.SelectedChar into a local, and walks an ordered if/else chain. If the character is Closed, matches ManagerGame.Instance.RateRewardCharId, and rateState is 1, it shows Button_RateGame. If it is Opened, it shows GO_Play. If its Level is above Shop.Player.Level, it shows GO_BuyWithCrystalsOnly with "UNLOCK NOW " plus PriceInCrystals. Otherwise it shows both coin and crystal buy buttons with their prices. The only problem is the local's spelling, "charater". The fix is to rename it to "character" wherever it's used in this block.

The local is scoped to this method, so nothing outside the file depends on it, and a pure rename can't change which branch runs. I'm keeping the branch order and the existing comment about it as they are. I'm also leaving the mixed tab and space indentation alone, so the change stays a clean rename. The same cleanup fixes typo'd private names in other scripts: GetLanguadge, DelayNewGamePoUp and _prevScrollMagnitute. The analytics string "Languadge:" in PanelQuiz is not a local name and stays as written, which keeps event names stable. No test needs new assertions. The existing button visibility and price text for each of the four cases should behave exactly as before, and the project just needs to compile.